The skip-if-unchanged check for deck pushes builds its "deckstring plus name" key in two separate places: once for the comparison and again when a push succeeds. These could drift apart. The recorded value should always be exactly the one that was compared.

Right now the push path joins payload.Deckstring, a newline and payload.Name. It compares that against _lastPushedDeckstring with an ordinal match and skips the push if they are equal. If they differ, it calls _client.PushAsync with a success callback that joins the same expression again and stores it. The two copies have to stay identical, or the deduplication quietly breaks. The callback also runs later, after the push completes. If payload can be changed in the meantime (I still need to check whether it is mutable), the stored key could describe a different deck than the one sent.

I'll build the key once into a local before the comparison and have the callback capture that local and assign it. That way one expression defines the key, and the stored value is fixed at send time. I don't need a separate key-building helper for a single call site. The comparison, the log message and the return value stay as they are. A test should pin down three things. First, a second push with the same deckstring and name is skipped after the first succeeds. Second, a rename still triggers a push. Third, a failed push leaves _lastPushedDeckstring unset, so the next attempt is retried.